In the example scene setup, the overclock weapon fires the same projectile as the ordinary weapon. Its bullets therefore register as normal hits, and anything that reacts to overclock hits never sees one. The only differences from the base weapon are more cannons and a faster fire rate. The overclock weapon's shots should land as overclock hits, with the same layers, collision behaviour and speed as the regular player bullet. The regular weapon should keep dealing normal hits. This matters because the example is meant to show overclock gameplay working end to end.

Right now every weapon built by the `Weapon` helper takes the `playerBullet` field as its `particleProjectile`. That holds for both the ship's base `weapon` (1 cannon, 0.15 rate) and its `overClockWeapon` (3 cannons, 0.08 rate). `playerBullet` is created once from `Bullet("PlayerBullet", ...)`, and its data carries whatever hit type the bullet factory sets. So the overclock weapon differs only in cannon count and rate. Its hits look the same as normal ones, which explains why overclock hit handling never fires.

The hit type sits on the `ParticleProjectileData` hanging off the projectile. That data is probably shared by every weapon using the same projectile, so I can't flip `hitType` on `playerBullet` itself without turning the base weapon's hits into overclock too. Instead I'll build a second projectile, `playerOverClockBullet`. It uses the same `Bullet` call with the same masks (`Mask(MobLayer)` for hits, `Mask(MobLayer, WallLayer)` for collision) and the same 20f speed, under its own name. I'll then set `hitType = HitType.OverClock` on its data, reached through `Get("data")`. I could add a hit-type parameter to `Bullet`, but that would touch the mob bullet path as well. A one-off assignment keeps the change local. I still need to check that `Bullet` creates a fresh data object per call rather than sharing one. If it shares, the assignment would leak into the other bullets.

`Weapon` then needs to take the projectile as a parameter rather than reading `playerBullet` directly. The ship setup passes `playerBullet` for the base weapon and `playerOverClockBullet` for the overclock one. Order matters here: both bullets have to exist before the ships are built. They are created near the top of the setup method, right after `SetLayers`, next to `mobBullet`, so that should hold. I should still confirm that ship construction runs after this block.

A test should check three things. A hit from the overclock weapon arrives with `HitType.OverClock`. A hit from the base weapon still arrives with its previous hit type. Both player projectiles hit mobs and collide with walls the same way. Checking that the two weapons reference distinct projectile data objects would also guard against accidental sharing.